The player self-test no longer builds. Its orchid sway run and its raze, collect, compost and action-speed checks call helpers and read state that the class does not have. Several call sites also use member names and argument forms that do not match the types they touch: the sway clip entries, the orchid spot entries, the submit result, and the bark spot lookup. The whole self-test should compile again and run end to end. That means filming orchids swaying on tree bark, including the high seat, and checking the Dev panel's ×10 action-speed switch against the authoritative job paces.

The sway section of `PlayerSelfTest` loops over species and yields `SwayOrchid(...)` for each, but no such coroutine exists. The same goes for a lot of the surrounding vocabulary. The speed-switch and raze checks refer to a toggle, a progress loop, a "before off" timestamp, and predicates for field cells, raze targets, collect targets, authority paces and compost speed, and none of these are declared in the class. On top of that, several existing calls use the wrong names. `SwayClips` entries are read as `clip.Name` but expose `name`. `OrchidSpots[0].side` should be `.d`. `controller.Submit(...).ok` should be `.sent`. `bark.Spot` is called with `ref` where it takes `out`. `WaitForWorld()` is called but the wait I want is on the session's pending requests. So the file fails to compile for two reasons: missing members, and drift from the current APIs.

I will keep the existing call sites as they are and supply what they expect, rather than reshaping the run. The high-seat block already shows the full sequence: place a `decor.place` with yaw 35 and `up` scaled by `ShotPanSpeed`, wait, take the last entry in the cell's decor items, find its mount centre, film, then `decor.remove`. `SwayOrchid` will follow that same sequence for an arbitrary cell and tree. It first checks the bark through `BarkSurfaceOf` and `Spot`, so a missing tree fails with a clear message instead of an exception. It submits with `Submit(place, null, true)`. When asked for clips, for each tuple it deconstructs from `SwayClips`, it records one clip, skipping any name not in `swayViews` when that list is given. It optionally pops the orchid, then removes it. The high-seat strong clips currently build their frame through `wind.Set(level, side)`. I am switching them to `SwayFrame(middle, level, 3f, side)` so both paths frame the camera the same way.

For waiting, `RoundTrip` polls `Session.Pending.Count == 0` for up to 10 s through `WaitFor`. That ties progress to the server actually answering, rather than to a world refresh that may already have happened. The remaining additions are small predicates meant to be passed to waits:
- `IsFieldCell`: inside the boundary, not excluded, no pasture, no infrastructure.
- `IsRazeTarget`: residents plus wild cover is more than zero.
- `IsCollectTarget`: outside `razeHexes`, with at least one seed.
- `AuthorityPacedOn`, `AuthorityPacedOff` (last pace `itemMs` equal to 1000), `SecondAfterPaceOn` and `SecondsAfterPaceOff`, measured against `ServerNowMs`.
- `RazeLoopFollows`: the HUD Raze loop is busy and within 5 items of the job.
- `CompostSpedUp`: compost speed equals 10.
- `ItemsLeft`: evaluated at `beforeOff`.

These lean on `raze`, `onAt`, `paceAt` and `gap`, which are probably declared in another part of this partial class. I still need to confirm that.

Edge cases to handle. The "last decor item" lookup assumes the newly placed orchid is appended at the end, and I keep that assumption with a check when the item is missing. `swayViews` being null means every clip is recorded. `ItemsLeft` returns 0 for a null job. `AuthorityPaces` handles missing `jobs` through null propagation. If placement fails, the coroutine reports it and stops without trying a removal. `ClickSpeedSwitch` opens the Gameplay pull-out only when it is closed, and it quietly yields break if the `action-speed-x10` toggle is absent, leaving the caller to check `speedSwitch`.

Nothing outside this file should need to change, as long as `SwayFrame`, `SwayPop`, `SwayClip`, `WaitFor`, `Frames`, `ClickInterface`, `ScrollIntoView`, `InterfaceElement` and the interface accessors already exist with these signatures. Each of them still needs a quick look.

For verification, the project has to compile first. After that, a self-test run should show:
- each species placed, filmed for the selected views, and removed, with the session left with no pending requests;
- the high seat's strong clips recorded;
- the ×10 toggle turning authoritative pacing on, and pacing returning to one item per second after it is turned off;
- the HUD Raze loop staying within 5 items of the job's own count.